When a node needs the universal gateway routes option, every direct child currently gets a route option, even children that carry a value modificator. The routes count covers only the children without one. Route options should go only to those children, so that options agree with the count.

Right now, when IsNeedToSetUniversalGatewayRoutesOption holds for a node, the strategy takes the count from GetUniversalGatewayRoutesCount and stores a UniversalGatewayRoutesCountOption on the node. It then loops over every entry in node.Children and gives each one a UniversalGatewayRouteOption. The comment even says this includes children without a value modificator. But the count only covers the children that have no modificator with header ModificatorHeaders.Value. So children that do have a value modificator get a route option that the count does not account for, and the two disagree.

I'll filter the loop. A child gets the route option only if none of its Modificators has the Value header, and I'll reword the comment to match. The count option on the node itself stays as it is. Probably GetUniversalGatewayRoutesCount should be checked to confirm it uses the same rule. A test should build a routes node with a mix of children, some with and some without a Value modificator. It should check that only the plain ones get UniversalGatewayRouteOption and that the recorded count equals the number of those children.